Three gaps in the round tests need covering. Nothing checks that a mobile round caps the frame rate at 30 to save battery. Nothing checks that a ghost's movement state reaches other players when it is sent over the network. Nothing checks that the spawned papers are owned by the local client. Any of these could break without a test failing, so each needs its own assertion.

The tests already drive a round through scripted commands. The mobile touch test checks the player's position, sprite flip and joystick visibility. The ghost test spawns a Ghost with PhotonNetwork.Instantiate and presses W to check that it moves. The paper test counts eight distinct paper positions. None of them checks frame-rate limits, what a ghost serializes, or who owns a paper. I add one assertion to each test rather than writing new tests, because each test already reaches the right state. In the mobile test I check that Application.targetFrameRate equals 30 while the joystick is up.

For the ghost, after pressing A I build a writing PhotonStream and call OnPhotonSerializeView on every IPunObservable in the PhotonView's ObservedComponents. Calling the observers directly tests the real serialization path without needing a live second client. I expect the stream to contain exactly one true value, probably the flip or facing flag after a left move. If the ghost ever sends more fields, this exact-array check breaks on purpose. For papers, I assert that every PhotonView whose name starts with "Paper" is IsMine, which covers both Paper and PaperNoReading clones.